The overlord's Attack and Gang Up cards have a problem. When no attack works out, the card falls back to Support, and it then stays Support for every later use. The support move phase also sends the minion farthest from the threat first instead of the closest. Cards should keep the order they were dealt with, and support should move the nearest minion first.

Today the Attack/GangUp branch ends by writing OrderType.Support into ((IOCard)currentCard).orderType. That lets the following Support block run, but it also changes the card itself. So whenever that card is drawn again, it acts as Support. I want the fallback to last only for this command. I'll read the order into a local orderType, test and downgrade that local, and leave the card alone. I keep the earlier line that sets the card to Attack when needed, since that happens before the read and is not part of this problem. Then both branch checks use the local.

In the support move loop, the closestMinion search replaces the current pick when m's distance to h is greater. That picks the farthest minion. The fix is to flip that comparison to less-than.

A test should pin down the move order. I'll lay out a Support/Wounded deck with a Knight placed, and clear raiseDeadLimits so raising the dead doesn't interfere. The minions should then move nearest first: Zombie, Skeleton Archer, Skeleton Warrior. I should probably also check that a GangUp card which fell back is still GangUp on its next draw.